The document report procedure loops over seven cursors, and each loop decides when to stop by comparing the cursor status with the bare number 101. A reader has to know that 101 means "end of cursor" in the data layer, and a comment has to explain it. Other procedures in the project repeat the same bare number. We want every cursor loop in this procedure to state its stop condition by name, using the data layer's own end-of-cursor value. The report must produce exactly the same rows and sections as today.

The procedure runs seven cursors, P007O2 through P007O8, on pr_default indices 0 to 6. Each one takes AV38empresaId, AV29fi and AV28Ff. Each loop is guarded by `pr_default.getStatus(n) != 101`, copies the current row into the A-variables such as A1EmpresaId and A310FEFacturaEsExterna, and moves on with readNext at the bottom. Between sections AV30fila is advanced by two. Only the first loop has a comment, and it exists mainly to say that 101 marks the end of the cursor. The other six loops use the same number with no explanation.

The logic is not broken. The problem is that the exit condition depends on a magic number, and that number is repeated across this file and others. The data layer's DataStoreProvider exposes an EndOfCursor value, and comparing against that constant says what the loop waits for. It also keeps the loops tied to the provider's definition instead of a copied literal. I am replacing the literal in all seven loops and not only the commented one, because a half-converted file would be more confusing than the current one.

I considered two alternatives. One is a local constant declared in this class. That would fix the readability here, but it would still duplicate the provider's meaning in every procedure that loops over a cursor. The other is to keep 101 and add comments on each loop, which only spreads the explanation further. Referencing the provider's constant removes the need for the comment. So I am rewording the first loop's comment to describe only the loop's flow: read one document per pass, advance with readNext, stop at the end of the cursor. The status code no longer needs explaining.

The change must keep behaviour identical. That holds only if DataStoreProvider.EndOfCursor equals 101, so I need to confirm its value before relying on it. The comparison stays a strict inequality, evaluated before each pass. An empty cursor therefore still skips its section body entirely, and a cursor with rows still runs once per row until readNext hits the end. Nothing about the parameters, the row copying or the AV30fila bookkeeping is touched.

For the class name to resolve, the file needs access to the GeneXus.Data.NTier namespace. At least one of the companion procedures needs that using directive added, so I still need to check whether this file already imports it. The companion procedures, including the one running P007O9 over tipo CFE and the exchange-rate lookup on P000K2, get the same replacement so the project stops mixing both forms. In the P007O9 case the comment explains that the loop runs at most once, and it should keep saying that, with the constant's name in place of the number.

A test should generate the report for an empresa and date range that has documents in every section, and compare the output row by row with the output from before the change. A second case should use a range with no documents at all. In that case no section loop body runs, and the output should show only what the procedure writes outside the loops, with AV30fila still advancing by two between sections. Together these two cases confirm that the named constant ends each cursor at the same point as the literal did.